The address string built in the StatePersonal data mapper shows the county name after the "Loc" prefix instead of the locality name. Any address with a locality therefore prints or compares wrongly. The locality part should show the actual locality.

The method formats the address as eleven semicolon-separated parts, starting with sector, county and locality. Each part is empty when its field is null or empty, otherwise a short prefix plus the value. For the locality part, the check looks at `_localitate` but the value appended is `_numeJudet`. So "Loc" is followed by the county name, and the locality never shows up. If `_localitate` is set and `_numeJudet` is empty, the part becomes just "Loc". This is a copy-paste slip from the county part above it. The fix is to append `_localitate`, which matches how every other part pairs its check with its value.

This changes the resulting string for any address with a locality. Anything that stores, parses or compares this string probably needs a look, in case it has come to expect the old output. A test should set the county and the locality to different values and assert that the second part is "Jud" plus the county and the third is "Loc" plus the locality. Another case should leave the locality empty and expect an empty third part.